The map tool tests reach the editor by calling its handler methods directly: IputStageIdx, OnClickBtn, OnClickWaveUI, OnClickCreateCell, OnClickCell, OnValueWaveTimeChange, SaveData, OnClickStart and OnClickEditMode. A broken or missing link between a button or field and its handler never fails them, because the tests go around the wiring that a user actually clicks through. The tests should drive the editor the way a person does, by typing in its input fields and pressing its buttons, so that they cover the wiring as well as the handlers.

Today the test loads stages with tool.IputStageIdx("0"), ("1") and ("2"). It opens a timeline slot with slots[i].OnClickBtn(), opens the wave panel with tool.OnClickWaveUI(), and adds and selects a wave with wave.OnClickCreateCell() and wave._cellList[2].OnClickCell(). It sets the wave spacing with wave.OnValueWaveTimeChange("30"), saves with tool.SaveData(), and starts and plays with my.OnClickStart() and tool.OnClickEditMode(). In other places the same test already works through the UI. It types into cells' InputFields through its Type helper, which calls onEndEdit, and it invokes _btnAdd and _btnPopupAddUnit through onClick. The direct calls are the weak spots. A scene could build these buttons and fields and leave them unconnected, and nothing would notice.

The scene builder is getting that wiring. It adds a stage index input, save, edit mode and other bar buttons, the slot's Btn, BtnRemove, BtnTimeMove and InputCopy, the wave panel's BtnCreateCell, and pointer entries on the timeline map. With that in place the test can go through the named children. For the stage index I want a small helper, StageIdx(text). It finds "InputStageIdx" under MNMapTool.instance and feeds it through the existing Type, so it reads the same way as the other field edits. The buttons go through GameBoot.Press(owner, childName). I expect it finds a Button by that child name and invokes onClick, but I still need to check how it resolves the name. That matters most for "BtnStart" under the player's deck tool and "BtnWaveUI" under the tool, because the parts of the builder I have in mind do not cover either name.

A wave cell is different. The thing clicked is the cell itself, a prefab instance, not a named child. So I take its own Button and invoke onClick. That assumes the MapToolWaveCell prefab carries a Button wired to OnClickCell, which needs a look. The wave time becomes Type(wave._inputTime, "30"). This relies on _inputTime's onEndEdit reaching OnValueWaveTimeChange. If the prefab or builder binds it to onValueChanged instead, Type would miss it, so I have to confirm which event it uses.

Saving goes through "BtnSave". The builder gives that button a persistent bool listener bound to SaveData with true, which should match the old bare tool.SaveData() call, since the test still expects the "저장 완료" alert. I am leaving the later tool.SaveData(false) as a direct call. It is a check of the JSON written against _stageData, not a user action, and no button passes false.

The assertions stay as they are. Stage 0 still has to raise "인덱스는 1부터 입니다.", leave _stageIdx at 1 and keep the timeline empty. Stage 1 still loads with "데이터를 불러왓습니다." and the four enemy cards. Stage 2 still reports "저장된 데이터가 없으니, 이어서 정보를 저장 해주세요." and empties the timeline. The slot counts remain 1, 4, 1, a one-card deck still cannot start, and edit mode still switches to PlayMode. If every assertion passes through the wiring, the buttons and fields are connected to the right handlers with the right arguments. That includes the save's true flag and the slot index each Btn acts on.

One edge case is that onClick.Invoke runs even when a button is not interactable. The test therefore does not pin down whether a control is enabled, only that it is connected, and that is the scope I intend.